The inventory report endpoints that take a bins collection and an items collection in their parameter list fail as soon as a client posts real JSON. Both the current report and the report that shares its layout throw an invalid cast on the first two entries. The clients cannot send anything other than JSON, so these reports cannot be run through the API at all. The endpoints should accept the two collections as ordinary JSON arrays of inventory entities. The flag parameters that follow them should keep their current meaning and order.

Both actions receive an ArrayList and cast paramList[0] and paramList[1] straight to ObservableCollection<InventoryEntity>. The comments say each element must already have that runtime type. Over HTTP that never happens. The formatter has no element type for an ArrayList, so it probably hands each entry over as a generic JSON token, and the cast throws InvalidCastException before the report code runs. The boolean flags at positions 2 to 9 work only because Convert.ToBoolean copes with whatever primitive arrives.

I don't want to change the action signature to a typed request model. That would break the positional contract every client already follows, and many sibling report controllers share it. Instead, each collection entry becomes text with Convert.ToString and then goes through JsonConvert.DeserializeObject into ObservableCollection<InventoryEntity>. A JSON token's string form is its JSON, so this round-trips cleanly. I apply the same conversion to both actions here and to the other inventory report controllers that cast collection entries the same way. Each file needs the Newtonsoft.Json using.

Edge cases need a look. A null entry gives an empty string, and what Newtonsoft returns for that should be checked, probably null. An entry that really is an ObservableCollection, from an in-process caller, would now stringify to its type name and fail to parse. I need to check whether anything calls these actions directly. Malformed JSON now raises a serialization error inside HandleException instead of a cast error. A test should post a JSON body with two entity arrays followed by the eight flags. It should assert that both collections arrive populated and that the flags keep their positions.